Loki's boss builder reaches the dive's shared builders (the floating obstacle, custom obstacle, enemy generator, trigger and biome builders) through reflection by method name. A rename or signature change there fails only at runtime. The boss should call those builders directly, so the compiler checks every call.

In this file, Floating and Custom on DiveEvents are private statics. One creates a floating-lane obstacle with an optional enemy on it. The other creates a crusher, pusher or portal as a custom-placement obstacle. The Loki builder borrows both through a generic Private helper. That helper looks the method up by string with NonPublic | Static binding flags and invokes it with an object array. It does the same for Generator, Trigger and Dive.Biome. So arity, argument types and names are checked only when the boss is built. A renamed builder would surface as a null method or an invocation exception.

I'm making Floating and Custom public and pointing the boss at them directly. Dive.Biome also becomes public. Generator and Trigger on DiveEvents probably need the same widening, so I'll check them. Once nothing calls Private, it goes, and so does the System.Reflection import. Making the builders public is simpler than keeping reflection or copying the builders into the boss file. Behaviour should stay the same. A test should build Loki and check the phase lists: the pushers, crushers and portals, the gravity switch with no enemy, the enemy generator, and the boss biome.